The NumberRange service can hand out overlapping or duplicate blocks when several callers request numbers at the same moment. The read of the current counter, the exhaustion check and the advance of the counter are not done as one step. Concurrent requests must each receive a distinct, non-overlapping block, and an exhausted range must never be overrun.

Right now the allocation method reads `currentValue` into `curr` and validates it against `minValue`. It then checks `curr + blockSize - 1` against `maxValue` when `maxValue >= 0`, copies `currentValue` into `result`, and adds `blockSize` to the counter. The class derives from MarshalByRefObject, so it is probably reached by several clients at once, and nothing serialises these steps. Two callers can read the same value and both get the same `result`. The counter can also move between the check on `curr` and the later read into `result`, so `result` can differ from the value that was checked. The trailing re-check on `result` only throws after the counter has already moved. I want the whole read–check–advance sequence inside one critical section on a private readonly lock object. I don't want to lock on `this`, because that object is exposed remotely. Interlocked.Add alone would not fit, because the exhaustion check has to happen before the counter moves.

Exceptions thrown inside the lock still reach the existing catch clauses: IceNetRuntimeException is rethrown, and anything else goes to the general handler. The `minValue`/`maxValue` validation stays outside the lock. Other methods that read or write `currentValue` or the bounds probably need the same lock, and that still needs a look. A test should fire many parallel requests and assert that the returned blocks are disjoint and never exceed `maxValue`, and that a request on a near-exhausted range throws without advancing the counter.